This view model no longer compiles in the trimmed-down marking application. Its using list still pulls in namespaces the build no longer references, including DevExpress printing and parameters, ExcelMapper, System.Windows.Interactivity, report printers, INI and notification utilities, and several CrptConnector Ismp namespaces. The name ProductCategory also probably resolves ambiguously, and TemplateInfo has nothing to bind to. I want the file to build cleanly against the reduced set of assemblies, with no change to what the view model does at runtime.

The file opens with a long list of imports. Many of them point at namespaces this build no longer carries: DevExpress.Printing.Native.LayoutControlPrinting, DevExpress.XtraReports.Parameters, ExcelMapper, the Model.Print.Printers and Model.Print.Reports namespaces, Util.Ini, Util.Notification, Util.Print, the Ismp ExcelMaps and Http namespaces, the Ismp report output models, and System.Windows.Interactivity. Any of these that no longer exist breaks compilation even if no code in the file uses them. I still need to confirm that nothing in the body depends on them. I'll keep DevExpress.XtraReports.UI, CsvHelper.Configuration and the core Model namespaces, since those are probably still in use.

The harder problem is name resolution. ProductCategory is probably reachable through more than one imported namespace, so plain references to it are ambiguous. Adding an alias to the DataBase.Model.Entities type settles that inside this file and leaves the shared types alone. Renaming a type that several assemblies share would reach much further than this fix needs. The same alias also has to go into the other view models and into a services file that hit the same clash. TemplateInfo is used here and should mean the MarkingTemplate type under Model.Settings. A second alias lets the existing references keep working without editing each one.

Other files need matching work. Some command properties elsewhere move from RelayCommand to DelegateCommand<object>, and their doc comments must follow. Unused imports also go from several other view models. The test that matters is a clean build. After that, I should check that ProductCategory still means the database entity here, for example in category lookups, since binding to a different type would compile but behave wrongly.